Seed rates (and other rates) sync as text using the device's current culture. On a device whose culture uses a comma decimal separator, values can be misread or silently become 0 on another device. Rates must round-trip identically between devices regardless of regional settings.

FieldOperationSeedRate_Sync fills p.Rate with fieldoperationseedrate.Rate.ToString(), so the text follows whatever culture the sending device runs under. The receiving factory reads it back with a plain double.TryParse, which uses the receiver's culture. When the two cultures disagree on the decimal separator, "2,5" fails to parse and becomes 0, or is read as a different number, and the revision is not flagged as failed. The existing comment only says that the receiving factory parses it back with double.TryParse, and nothing makes both sides share separator rules.

I want a fixed wire format rather than sending culture information along, so I'm formatting with CultureInfo.InvariantCulture here. The seed-rate factory has to parse with NumberStyles.Float and InvariantCulture in both its insert and fast-update paths. The blend, fertilizer, additive and fertility-plan sync paths have the same pattern and need the same fix on both sides. A test should set a comma-decimal culture such as de-DE, sync 2.5, and check that it comes back as 2.5 and not 0 or 25.